Today the SQL Server default trace stream can't read anything: its ReadAsync just throws NotImplementedException, so the events it records (schema changes, permission changes, server configuration changes and so on) never reach LogTrawler. It should read those events and resume where the last read stopped. It has to follow the trace as it rolls over to new files, start a first read from the oldest file still on disk, and skip cleanly when the default trace is turned off. If nothing has changed since the last read, it should return nothing and leave the checkpoint as it is.

Right now the default trace stream's ReadAsync throws NotImplementedException, so any source that includes this stream fails on it. The stream already has its query for the trace path, a FileName regex with prefix, number and ext groups, a FileRead record holding a sequence and a more flag, and a ReadFileAsync helper that reads one file from a sequence onward. What's missing is the loop that drives all of that from a checkpoint.

The default trace writes numbered rollover files like log_12.trc, log_13.trc and keeps five of them. So I parse the current file number from the path. A first read starts four files back, clamped at 1. A resume starts at the saved file, but never earlier than that same oldest bound, because older files are gone anyway. If the saved file number is higher than the current one, the trace started over, and I handle that like a first read. If the path query returns no path, the trace isn't running, and I throw SqlStreamSkippedException with a reason rather than an error. When the path doesn't match the numbered pattern, I just read that single path.

I want a cheap exit when there is nothing new. If the checkpoint is already on the current file, and the trace's event_count and last_event_time match the saved values, I return no records and no checkpoint, without opening any file. I only store those two values once the read has actually reached the current file and has nothing more to return. Otherwise a partial read could look complete and events would be missed.

Within the loop, only the starting file resumes from the saved sequence. A later file has its own sequence numbering, so it is read from 0. The look-back from SinceLocalOrMin applies only to a fresh start; resumes use SqlMin. An older rollover file can disappear between the path query and the read. So a SourceException of kind Other or NotFound on a file before the current one is skipped and its events are accepted as lost, while the same failure on the current file still propagates. The loop stops as soon as max records are reached or ReadFileAsync reports more. The result's checkpoint is null when it equals the one passed in, so the caller doesn't write back an unchanged position. I need CultureInfo for parsing and formatting the file numbers.

The tests should cover these cases:
- A skipped result when the path is empty.
- A first read starting at current minus four.
- A missing older file being skipped while a missing current file throws.
- A later file being read from sequence 0.
- An unchanged count and time giving an empty result with a null checkpoint.
- A lower current number restarting from the oldest file.
- Hitting max leaving more set and no count or time in the checkpoint.